Input action IDs are scattered across many separate constant sources, and code references them inconsistently: PlayerButton, InputAction, ControllerAction, BrButtons, RewiredConsts.Action, ControlsMapMaster, WeaponsAction and others. The damage-cheat wing selectors should read from the same single, consistent source as the rest of the codebase. That makes action lookups uniform and easier to maintain.

This debug damage input sets damageInput and picks DamagePartType.Wing_Left or Wing_Right on a button-down. It asks BrInput.Player.GetButtonDown with PlayerButton.SelectorRollLeft and PlayerButton.SelectorRollRight. Elsewhere the project is moving every action lookup onto InputConsts.Actions. That covers cheats, the options menu, cinematic controls and glyph prompts. If PlayerButton stays in use, this file keeps depending on a constant source the rest of the code is leaving, and it may stop compiling once that source goes away. So I point both selector checks at InputConsts.Actions.SelectorRollLeft and SelectorRollRight. Nothing else in the logic changes.

Some other call sites cast to int, but these two pass the constant straight through. I need to confirm that InputConsts.Actions defines SelectorRoll entries of a type GetButtonDown accepts without a cast. I also need to check that they map to the same underlying action IDs, or the bindings will drift. A quick test should confirm that pressing roll-left still damages Wing_Left and roll-right still damages Wing_Right.